Add an end-to-end test showing that the kill-enemy task 1181 tracks the snowy pass level (1001, 3). Killing its two frost guards and winning should take the task from "0/2" to "2/2" and Completed. The server's saved KillEnemy_1181 stat should also read 2. Without this, a regression in kill-task progress on a real level would go unnoticed.

Nothing in the test file checks task 1181 end to end yet. I want one test that starts the level, kills both waves and looks at both sides. On the client, Client.Task[1181] should reach State Completed with ProgressStr "2/2". On the server, the saved stat under Players["10001"]["Task"]["Stat"]["KillEnemy_1181"] should be 2. The test runs StartSnowPass with (1001, 3) and first checks the starting point, Doing and "0/2", so a task already at its target cannot pass by accident. It then loops over two waves. Each time it uses RunUntil to wait for a living Enemy.enemies[0], and damages it for 100000 with the knight, Hero.heros[0], as the attacker so the kill is credited to a hero.

Completion can lag behind the kill, so I wait for the Victory menu and then for the Completed state, each with its own timeout. I do not assert right after the damage. The server state is read under lock on State.Sync, because the server probably writes it from another thread. Checking the stored value as well catches the case where the client shows progress that never got saved.